Printing a marker only lays out correctly when the print area is 500 units high. With any other height the drawing is shifted up or down instead of being centred vertically. Residual cloth lines also fail to print: they go to the on-screen canvas instead of the print graphics, at screen coordinates. Printouts should be centred for any page size and include the residual lines in the right place.

In the print routine I compute `rate` as the smaller of xlen/MaxX and ylen/MaxY. Then I shift `picboxHeight` by half the leftover vertical space, but the leftover is taken from a hard-coded 500 rather than `ylen`. That only works when the caller passes a 500-high area. Replacing 500 with `ylen` centres the figure for any height and leaves the 500 case as it is. The residual-line loop calls `DrawBorderLine(pt1, pt2, curPen)`, the screen helper. It draws on the control's own canvas with screen transforms and never touches the passed-in `g`. When there is no screen canvas, nothing reaches the page. I route it through `Print_DrawBorderLine` with g, sx, sy, xlen, picboxHeight and rate, as the other print calls probably do. I still need to confirm that helper's signature.

A test should print into a non-500 area, for example 600 by 300 above baseline 360, where the scale is 1.5. It should check that a piece edge lands at 360 − Y·1.5. It should also add a residual line and assert its pen colour on the bitmap. ResidualLines is static, so the test should reset it afterwards.